The settings page does not build against the current DriveProBody library and app layout. It still imports the old settings namespace. It imports the GA4 tracking types through a namespace that no longer resolves. It also refers to the camera enable/disable values by names the library no longer exposes. The page needs to compile again, and the video mode and power-saving choices must keep sending the same commands.

Right now the page imports `DockingApp.Pages.OldSettings` and `TrackingClasses_GA4` as a namespace. It calls `SetAutoMode` and `SetPowerSaving` with `DPBClass.IsEnableStatement.Disable` and `.Enable`. The library now spells those enum members `DISABLE` and `ENABLE`. The tracking classes probably sit as a nested type in `DockingApp` now. A plain `using` can't reach members of a type, so I'll use `using static DockingApp.TrackingClasses_GA4`. The old settings namespace appears to be gone from the project, and nothing here seems to need it, so I'll drop that import.

The fix is rename-only. The power-saving case still disables auto mode and enables power saving. The other choices still send power saving Disable every time, even when it is already off, and I'm keeping that. Other pages, such as the docking connect page, need the same renames, and there `TryGetDeviceCmd` now takes `out` instead of `ref`. A test should check that each mode choice sends the same auto-mode and power-saving values as before.